In the construction targeting code, the local variable that holds the cursor position after it is divided by the tile size is named as if it were still in pixels. It actually holds tile units, so the name misleads anyone reading or changing the hit-testing against building and decoration tile bounds. Rename it so the name matches its meaning, with no change in behavior.

The code divides CursorWorldPos by SharedGlobals.TileSize, and the comment above it says this turns a world position like (48, 80) into tile (3, 5). The result is then passed to TileBounds.Contains for every building when Town is not null, and for every decoration. So the value is in tile units, yet it is called cursorPixelPosition. That clashes with the comment and with TileBounds. Someone could easily assume it needs dividing again or compare it against pixel-space bounds.

I am renaming it to cursorTilePosition. That pairs with TileBounds and the comment, and it follows the same naming pattern as CursorWorldPos. The variable is local to this method, so the only places to update are its declaration and the two Contains calls, one in the building loop and one in the decoration loop. Nothing else in the file or the project has to change. Behavior stays the same, so the targeting still sets _target to the same Id and ConstructionType as before. No new test is really needed beyond the existing targeting checks still passing.